The raster image type only gives its 1-bit grayscale PNG as a base64 data URL. Callers that need the raw PNG bytes, for example to embed the picture in a generated document or file, must strip the prefix and decode it again. Expose the bytes directly, and keep the data URL working.

Today `ToPngDataUrl` builds the whole PNG inline. It writes each row into a raw buffer, deflates it, and writes the IHDR, IDAT and IEND chunks into a stream. Only at the very end does it turn that stream into a base64 string with the "data:image/png;base64," prefix. The encoding sits inside the only public path, so anything that needs the PNG as bytes has to decode base64 that was just produced. That is wasteful and easy to get wrong.

I'll move the body into a new public method that returns `png.ToArray()`. `ToPngDataUrl` becomes a one-line wrapper that adds the same prefix to `Convert.ToBase64String` of those bytes. Its output stays the same for existing callers, and there is one encoder, not two copies. A test should check that the data URL still equals the prefix plus the base64 of the bytes. It should also check that the bytes start with the PNG signature and round-trip for a cropped image and for a zero-height image.